Several identifiers in the IXVAVIO rendering code are misspelled. The overlay-rectangle height field and the local height variables in the paint routine use "Heigth" instead of "Height". In the timestamp text renderer, locals say "Tex" where "Text" is meant and "croped" where "cropped" is meant. The typos make the code harder to read and search, and they invite new inconsistencies whenever someone adds or edits code next to the correct spelling. I want these names spelled correctly throughout, with no change in behaviour. The rename is internal only.

In this class the overlay rectangle is stored as four normalized doubles: _ovRectX, _ovRectY, _ovRectWidth and _ovRectHeigth. Both constructors zero them, and the setter fills them through clip(0.0, v, 1.0). The paint path calls fitByPreservingAspect into wWidth and wHeigth, centers _drawRect inside the window rect, and draws the bitmap. It then scales the overlay by numFloatWidth and numFloatHeigth. Only the height-related names carry the typo, so the code mixes correct and incorrect spellings line by line, for example _drawRect.Height = wHeigth. Nothing is functionally wrong. The cost is readability, plus searches for "Height" that miss these lines.

My plan is a plain rename. The field becomes _ovRectHeight, and the locals become wHeight and numFloatHeight. I update every use: the declaration, both constructor initializations, the out argument to fitByPreservingAspect, the zero-check, the _drawRect assignments, the overlay Y and Height computations, and the clip assignment in the setter. I could add a property or fold the four doubles into a RectangleF. That would change structure and lock semantics for no gain, so a strict rename is the right scope. _ovRectHeight is private, so no caller outside the class should break, but I still want a quick search of the project for any remaining "Heigth". Reflection or serialization by field name would surface there, though that seems unlikely for a private field. I also need to avoid a collision: wHeight must not shadow an existing local or field with that name in the paint method. From what I can tell, only wndHeight lives nearby, so it should be fine.

The same cleanup applies to the timestamp renderer. localTexStyles becomes localTextStyles in render, renderToGray8 and renderToGray16, and cropedSize becomes croppedSize wherever it feeds Blitter.blitUint8. These are method-local and carry no risk beyond getting every occurrence. There are probably a few more misspellings elsewhere in the project, and I'll sweep for them in the same pass so the spelling stays consistent.

There is no new behaviour to test. The main check is that the build succeeds, which proves every reference was renamed. Existing rendering tests should also pass unchanged. If there is a test covering overlay placement, it should still show the overlay at _drawRect.Y plus the scaled Y, with height _ovRectHeight times the fitted height, and the timestamp blit should still be cropped to the bitmap bounds.